The options dialog fails to build because its objectives-list setup call no longer matches what the list's initializer accepts, probably the button-visibility argument. The dialog should build and open again, and still show the level's objectives at the same icon scale.

Right now the dialog calls objList.Initialize with the section controller, the section prefs, the level's scene name (or null when there is no levelPrefData), false, 1.15f, and a named isButtonVisible: false. The objectives list's initializer is probably being reshaped across callers. The out-of-moves dialog's call is also being rewritten to a shorter form using iconsScale. So this named argument probably no longer binds, and the build breaks.

I could put the parameter back on the list so this caller keeps working. I'd rather keep one signature for every caller and drop the argument here, keeping the positional false and the 1.15f scale. The null scene-name case for a missing levelPrefData stays as it is. What I still need to check is how the list now decides whether its button is visible. A test should open the dialog and confirm that the objectives render at 1.15 scale and that no button appears unexpectedly.